When two payment-instrument requests are started close together, the background work for the first one can pick up the second request's transaction setup. The result is the wrong type, currency or amount being sent to the terminal. Each started request should always run with the setup it was started with, however other calls interleave.

Today both entry points assign the shared field transactionSetup and then start doGetPaymentInstrument on a pool thread through Task.Factory.StartNew. That worker reads transactionSetup only when it actually runs. If another call reassigns the field before then, the first task sends the second setup. This can happen through the overload that builds a setup from type and DefaultCurrency, or through the one taking a setup, or through anything else that writes the field. The worker reads the field as the argument to GetPaymentInstrumentAsync(...) before it blocks on .Result, so the window is the delay until the pool thread runs it. I will build the setup in a local, assign it to the field, and hand the same object to doGetPaymentInstrument as a parameter through a lambda.

I keep the field assignment because other code, such as a later Payment call that fills in the amount, probably still reads transactionSetup. That code needs a look. Passing the reference means the task sees the same object, so updates made to that object are still visible, and only a swap of the field no longer leaks across. A test should start two requests back to back with different setups and check that each GetPaymentInstrumentAsync call gets its own.